The tests never check how the REST service handles an HTTP.sys certificate binding that already exists on its HTTPS port. Two cases need pinning down. First, when the service is restarted on the same port and the same HOME with a freshly made certificate, it should serve the new certificate. Second, when the binding on that port belongs to some other application, the service should refuse to start and report that it could not ensure the certificate. The test runs also leave their temporary HOME directories behind, and they pile up.

Right now every start of the REST service gets its own HOME from `StartRestService`, and the HTTPS port comes from `FreePort`. No test can run a second start against the same port binding. The existing HTTPS test checks that the served certificate hash matches `CertificatePath`. It does not cover a port that already carries a binding under `.config/.mono/httpapi`, which is where the binding rules for job 1 actually apply. To reach that case, `StartRestService` has to accept a caller-supplied `home` and `httpsPort`. The binaries and the certificate then need per-run directory names (`rest-<guid>` and `cert-<guid>`), so that a second start in the same HOME does not overwrite the first start's files.

The new test starts and stops the service once. It starts it again on the same HOME and port and asserts that the served hash equals the renewed certificate's hash, which shows the service's own binding was updated rather than kept. It then overwrites the first 16 bytes of the `<port>.binding` file with a fresh GUID. I'm assuming the owning application id sits at the start of that file; I should check how the service writes and reads it before relying on that. With the id changed, the third start should throw `InvalidOperationException` with a message containing "Failed to ensure certificate". I'll assert that substring rather than the full text, which may carry more detail.

Cleanup is part of this work. A new `DeleteHome` swallows `IOException`, so a file that is still locked doesn't fail an otherwise passing test. The fixtures call it after disposing their processes. For the Central Server's home to be deleted, `StartCentralServer` also needs to set `Home`.